In several forms, the thread-marshalling guards store a delegate in a one-use local variable and then pass it to Invoke on the next line. This adds noise to very common boilerplate and uses a different local name in each file. The aim is to tidy these guards into a single uniform, compact form without changing behaviour.

Today each update method in this form (UpdateCulture, UpdateResult, UpdateFastResult and UpdateView) checks InvokeRequired, either on the form itself or on treeView1. When it is true, the method creates a callback delegate that points back to itself, stores it in a local named call_back, passes it to this.Invoke, and returns. The local is used exactly once, so it adds nothing. The other forms repeat the same pattern with names like d, caller and cb, which makes the code read inconsistently.

I plan to build the delegate inline inside the Invoke call. I am keeping the explicit delegate types and the synchronous Invoke rather than moving to BeginInvoke or lambdas, because those would change when work runs or how it reads. The condition each method checks, the early return and the method bodies stay the same, so there is no new edge case. Invoke still blocks until the UI thread finishes. The matching guards in the other forms get the same treatment, including AddAnswer, which passes its text argument. Nothing new needs a test, but calling each method from a worker thread should still update the controls as before.